In the FLD status update, the local that holds the value read through `_idxCELLT` is named `temp`, which reads like "temporary" instead of "temperature". Rename it so the code that sets temperature control and the reported cell temperature reads clearly. Behaviour must not change.

`UpdateComplexValues` reads the cell temperature parameter through `cbm.Par.GetValue(_idxCELLT)` into a float named `temp`. It then sets `dst.UseTemperatureControl` to false when that value is exactly 0 and to true otherwise, including for negative values, as the existing comment says. Finally it copies the value into `dst.CellTemperature`. The name `temp` is ambiguous next to a comment about temperature and a property called `CellTemperature`, so a reader can take it for scratch storage. Renaming it to `cellTemperature` matches the destination property and the parameter it comes from.

I only touch the three uses of the local: the declaration, the zero comparison and the assignment to `dst.CellTemperature`. The exact `== 0` float comparison, the if/else structure and the following `WavelengthMode` read all stay as they are, so this is a pure rename. Nothing outside the method refers to a local variable, so no other code needs to change. Existing behaviour should be covered by a test, if one is wanted, where 0 gives control off and any nonzero value, negative included, gives control on with `CellTemperature` equal to the read value.